The code no longer builds, because it refers to SysAction values and other enum members under names that have since changed. This file still uses SysAction.Delete and SysAction.Add, and other files use members like Create, Insert, DELETE and InvalidEntryDelete, which no longer exist under those names. The goal is for the project to build again while the filtering of deleted and newly added records stays exactly as it is today.

In this parameter-expression code, sysAction is checked in three places. Inside the transaction, a pending record whose action is Delete or Add is removed through DirectSQLManager.Delete before the ancestor lookup runs. The record read from memory is used only when it is neither Delete nor Add; otherwise the record is read from storage. The same two-value exclusion applies in the in-memory depth lookup. The SysAction enum now has lowercase members, so these references fail to compile. I will rename them and keep each condition's logic the same. Delete maps clearly to delete. Add maps to insert, which is also the value elsewhere replacing Create and Insert, so all of those mean a newly created record.

Nothing else here needs to change, but I need to go through the rest of the project for other old members. These include SysAction.InvalidEntryDelete, which maps to hardDelete; Operator.Equal, which becomes Operator.Equals; and the Civil 3D ProductCode name. Where the text form of a value gets stored or compared, I should probably look into it. Code like SysAction.delete.ToString() used as an SQL parameter now emits lowercase text, so I need to confirm that this matches what is stored. A test should check that records marked delete or insert are skipped in memory and read from storage, and that they are removed in the transaction.